The HTML parser breaks on ordinary markup. A page that starts with `<!DOCTYPE html>` does not parse into the expected tree with `<html>` as the root. An end tag that matches no open element either throws or wrecks the tree: examples are a stray `</table>` inside a paragraph, or one `</div>` too many at the end. Text that appears before the first element also makes parsing fail. Real pages contain all of these, so the parser should tolerate them and still build the normal element tree.

`Prepare` splits the raw text into tags and text. It drops comments and script bodies, but everything else that starts with `<` is queued. A `<!DOCTYPE ...>` declaration therefore reaches the tree builder as an ordinary tag, where it probably ends up as the first start element and becomes the root in place of `<html>`. In the builder, the first start tag becomes the root, and until then `current` is null. Text arriving earlier calls `current.AddChildElement` and fails. On `StopElement` the code calls `stack.Pop()` unconditionally. With an empty stack that throws. With a non-empty stack, a stray end tag pops an unrelated open element and probably closes everything in its search for a match that never comes.

The fix has three parts. First, `Prepare` skips any tag starting with `<!`. This check comes after the comment test, so comments are still tracked as before. Declarations beyond the doctype are dropped too, which is acceptable since they carry no elements. Second, text with no current element is passed over. Third, before popping, I check whether any open tag on the stack has the same name, compared the same way, with `ToLower().Trim()`. If none does, the end tag is ignored. This also covers the empty-stack case. Catching the exception around `Pop` would still leave an unmatched tag closing unrelated elements, so I don't take that route. The comments that describe the old failures need rewriting, and the `Prepare` summary should mention declarations.

The tests should show that a page with a doctype and a newline still yields `html` as the document element. They should also show that `<div><p><b>bold<i>both</p></table><span>after</span></div></div>` still gives the div the children P and SPAN, with the stray `</table>` and the extra `</div>` having no effect.